The list of boot managers that the first scene needs (SingletonMgr with ConfigMgr, SaveDataMgr, SceneMgr, SoundMgr and Purchaser) is written out twice, once in the host's startup and once in the test base class, so the two can drift apart. Tests should set up exactly what the real game sets up, and there should be only one place to change when a manager is added.

Right now the host's Main builds the SingletonMgr tree inline inside its "Title" scene callback. SceneTest has a BootObjects that repeats the same calls line for line, and Load uses it whenever FindObjectOfType<SingletonMgr>() comes back null. If a manager is added to the host and not to the tests, scene tests go on passing against a setup the game no longer has. I want the host to own this list, with the tests calling into it and keeping no copy. Program is a static class without the public modifier, so I have to make it public and pull the tree into a public static BootObjects. The Title callback should then call that method and go on creating its logo and text objects as it does now.

Once Program is public, HostTests can also call Program.Main directly and stop going through Assembly.Load("Host").EntryPoint with reflection, so I make Main public too. I am keeping the null check in Load, because the managers are persistent and building them a second time would probably produce duplicate singletons. The existing host and scene tests should be enough to show that the shared boot path still produces a working scene.